The booking confirmation screen has several problems. If I choose "Make full payment" and then toggle the separate room or apply or remove a coupon, the pay amount silently drops back to 20%. If two people book the same seat at nearly the same time, both bookings go through. A coupon lookup that errors out breaks the flow instead of telling the user. Retrying a customized trip creates the trip again. Discounts lose precision, and booking codes can never contain the letter Z. Payments and seat counts must be correct, so all of this needs fixing.

In this view model, every path that recalculates money resets `PayAmount = Amount20`. That covers the separate-room recalculation in both branches, `ApplyDiscount` and `RemoveDiscount`. The two radio button handlers are the only places that choose between `TotalAmount` and `Amount20`, and nothing records which one is selected. So after the user picks full payment, the next recalculation quietly goes back to 20%. I'll add an `IsFullPayment` field. `FullPaymentRdBtn_Clicked` sets it to that button's checked state, and `Payment20RdBtn_Clicked` sets it to the opposite of its own. Every recalculation then uses `IsFullPayment ? TotalAmount : Amount20`. I prefer this to reading the radio buttons back from the page, because the view model already gets both click events. A test should select full payment, toggle the separate room, and check that the pay amount still follows the full total and not the 20% share.

In the seat step, each seat is booked through `BookSeatByNumberAndTripId` and the result is ignored. The service is changing so that its update only applies where `IsAvailable=1`. It will return "OK" only when a row changed, and otherwise "Seat #N is already booked." I'll check that string for each seat. On the first seat that fails, I cancel the booking that was just created through the booking service's `CancelBookingById`. I still need to confirm that this marks the booking as cancelled. I then unbook only the seats that came before the failed one, which is `SeatNumbers.GetRange(0, SeatNumbers.IndexOf(seatNumber))`, and throw an exception carrying the service message. If the first seat fails, that range is empty and nothing is unbooked. I must not unbook the failed seat, because it belongs to the other customer. The surrounding confirm flow probably already catches exceptions and shows them in a "Failed" alert. I'll check that, because the test expects that title with the seat message. A test should pre-book one of two chosen seats, confirm, and then assert four things: the alert text, a cancelled booking, the other seat free again, and the taken seat still unavailable.

For customized trips, `CreateTrip` runs every time confirm is pressed. If a later step fails and the user tries again, a second trip is created. Guarding it with `Trip.Id == 0` means a trip that already has an id is reused. This relies on the id being assigned to `Trip` after the first creation, which the code following `CreateTrip` appears to do. I'll make sure of that.

The coupon handler awaits `GetCouponByCode` without any protection. A bad row, such as one with no date, or a connection error would escape an async handler. I'll wrap the lookup and the checks in a try/catch. The catch shows a "Failed" alert with the exception message and calls `RemoveDiscount`, so the totals go back to their undiscounted values. The Expired, Not Applicable and Invalid branches keep their existing messages. A test case with a coupon that makes the lookup throw should expect "Failed" and an unchanged total.

In `ApplyDiscount`, `(TotalAmount / 100) * discountPercentage` divides first. If the amounts are integers, this drops the remainder before scaling, so any total that is not a multiple of 100 gets too small a discount. Writing it as `TotalAmount * discountPercentage / 100` keeps the precision.

Finally, the booking code letters use `rnd.Next(65, 90)`. Its upper bound is exclusive, so 90 ('Z') is never produced. Changing the bound to 91 covers A through Z. Of the other files changing alongside this one, the seat service's return value is what the seat-race handling here depends on.